Every status and type comparison that resolves a parameter entry through clsParamVar.GetID asks for the ReturnTypes.ID value. This affects pre-delivery confirmation results, record lock types, stock movement status, batch pick status and sales order status. Those lookups should return the entry's NumField1 value instead. Otherwise comparisons and stored status IDs do not agree with the values the rest of the system uses, and consignment updates after pre-delivery confirmation are skipped or wrong.

Today this consignment update branches on typCNPreDelivery.ConfirmationResultID. It compares that value with GetID for PREDELIVERY_CONFIRM_RESULT entries 1 and 9, requested as ReturnTypes.ID. Entry 1 sets PreDeliveryCompleted, sets the booking date from ConfirmedDeliveryDate and clears PreDeliveryRejected. Entry 9 sets PreDeliveryCompleted to 0 and PreDeliveryRejected to 1. The same class of value is assigned to ConfirmationResultID elsewhere, for example entry 10 in clsCNPreDelivery. The comparison holds only if both sides are resolved the same way. I am switching every such call site to ReturnTypes.NumField1 together: the assignment in clsCNPreDelivery, the record lock types, the stock movement, batch pick and sales order statuses, the SMS template lookup, and these two comparisons. A mismatch between writer and reader would silently send every line down the "insert only, leave consignment unchanged" path.

An alternative is to translate values at each comparison. That scatters the knowledge, and the call-site convention is simpler. Other GetID callers in the project probably still use ReturnTypes.ID and need a look, as does any data already persisted with the old value. A test should confirm result entry 1 marks the consignment completed with the booking date and not rejected. It should confirm entry 9 marks it rejected and not completed, leaving the date alone. It should also confirm any other result leaves the consignment untouched.